The error/log terminal panel in the Pelrenia editor gets the wrong size. When the stored pinned or unpinned log length is restored, the panel is scaled against the width of the main grid, even though it stacks vertically. So it comes back the wrong height. Also, when the main grid's height changes, the log grid lengths are recalculated even while the terminal is hidden. The terminal should restore to its saved proportion of the grid height, and only when it is shown.

Two places in PelreniaViewModel size the log/error terminal rows. The first is the subscription on MainGridHeigh. Whenever the height becomes positive, it recomputes LogErrorPinGridLength if PelreniaTerminalErrorVM.IsLogErrorPin is set, and otherwise LogErrorUnpinGridLength. It does this whether or not the terminal is visible. The second is the restore block near line 312. It already checks PelreniaEditorVM.IsShowTerminal, but it passes MainGridWidth to AvaloniaCalcules.CalculeGridLength. The log panel is a row under the editor, so its length is a share of the vertical space. Measuring it against the width gives a wrong size whenever the window is not square.

The fix for the restore block is to pass MainGridHeigh instead of MainGridWidth in both the pinned and unpinned branches. In the subscription, I'm adding the IsShowTerminal check to both branches rather than wrapping the whole body. MainChanging = true, and whatever follows the if/else in that subscription, keeps running as before. The plain else becomes an else-if, so when the terminal is hidden neither length is touched. This probably leaves the collapsed row alone instead of inflating it from ToXML's saved values. PelreniaEditorVM gets the null-forgiving operator, in line with how it is used elsewhere in the file.

A test should check that restoring with a saved LogPinLength or LogUnpinLength gives a grid length derived from MainGridHeigh. It should also check that changing the height while IsShowTerminal is false leaves both log lengths unchanged. When the terminal is shown, the behaviour should match the old pin/unpin selection.